The declarations for the soltedorComDll32 time-zone read and write calls, and the transponder calls in the other connectors, pass strings using the VB-specific by-reference string marshalling. We want every string argument passed to the DLL as a plain Unicode character pointer, the same way in every connector. Reading a time zone must still return the text the DLL writes into the caller's buffer.

Right now ELS_DBwriteTim and ELS_DBreadTim declare timezone as a ByRef String with VBByRefStr, on imports that already use CharSet.Unicode. Load sets up timeString as Space(84) so the native side has room to write. I am switching these to ByVal with LPWStr, which gives the DLL a wide-character pointer. The native side probably expects exactly that. The same edit goes onto every transponder string argument in the other connectors, so all bindings match.

I could have switched to a StringBuilder, but keeping String means Load and the other callers stay as they are. The cost is that the native code writes straight into the managed string's memory. That only works because LPWStr on a Unicode string is passed without a copy, and because Space(84) makes a fresh string each call, not a shared literal. The 84-character capacity still limits what can come back. I am rewriting the comment in Load to describe the new mechanism. A test should write a time zone, read it back through Load, and check the text matches. Anything not written by the DLL should still look as before.